Several method names in the main form are misspelled: the listener start and stop routines read "Listenling", and the transaction conversion routine and its thread launcher read "Covert" where "Convert" is meant. In the list-view controls, the optional flag that forces rows to show while the online view is paused is spelled "userrequed". These typos make the code harder to search and read, and they invite confusion, since "covert" means something quite different. The names should be spelled correctly everywhere. Behaviour must stay exactly the same.

In the main form, StartListenling builds a ListenClientOld from the server IP and port and starts it on a thread. StopListenling tears it down if listenClient is not null. The run-server button handler calls these two, and so do the form-closing handler and two other handlers that stop a running server before exiting. CovertTransactions does the conversion. RunCovertTransThread returns early when Iservermode is false, and otherwise runs CovertTransactions on a new Thread. The timer tick calls RunCovertTransThread unless PullStarted is already set.

Nothing here is broken. The problem is the names. "Listenling" is not a word, and "Covert" reads as a real word with the wrong meaning, so anyone searching for "Convert" or "Listening" will miss these methods. I want to rename them to StartListening, StopListening, ConvertTransactions and RunConvertTransThread. In the NewControl list views, I want to rename the userrequed parameter on AddNewOpLogDevCmdToListview and AddNewAttlogInListview to userRequested, and fix the comment and the XML summary that mention it.

A straight rename beats adding correctly spelled wrappers. Keeping both names would double the surface and leave the typo in place. These methods are private or file-local in the form, so every call site is in this file. That covers the button handler, FormClosing, the two exit paths, the ThreadStart delegate and the timer tick. The delegate is easy to miss because it passes the method as a value rather than calling it, and the compiler will only catch it if I rename the method too.

The parameter rename is the one with reach outside its file. Positional callers are unaffected. Any caller that passes the flag by name, as userrequed:, would stop compiling. The load buttons are documented as passing true, so I still need to search the project for named-argument uses and update them. The parameter keeps its default of false, so callers that leave it out behave the same. I should also check for string-based references, such as reflection or designer event wiring by method name. The renamed form methods are not event handlers, so this is probably fine, but it is worth a search.

No behaviour changes. Every condition, the thread start, the timer toggling and the final conversion on stop all stay the same. A test is mostly the build succeeding, plus a check that conversion still runs on stop and on the timer tick in server mode. For the list views, a test should confirm that rows are dropped while paused when the flag is false, and appear when userRequested is true.